When configuration is synced to or from a controller, the transfer log only hears about it when the sync fails, and then only through a thrown exception. Operators want the transfer output to show what each sync returned, on success as well as failure, so they can see what happened. For syncs to a controller, each line should name the controller.

Both sync paths combine HasControllerAccess and the zap sync call in one short-circuiting condition. The message written into the out variable error is only used when the condition fails, where it becomes the text of an ApplicationException. On success, whatever SyncToController or SyncFromController put in error is thrown away. I'll first store the combined result in a local synced flag. Then I'll send error to the log through Messenger using ViewModelMessage.TransferOutput, the same messaging the view model probably uses elsewhere. After that I'll keep the existing failure branch unchanged, so e.Result is still set to false and the same exception is thrown.

In the sync-to path I prefix the message with "Controller " plus sysId when sysId is not empty, so lines from several controllers can be told apart. When sysId is empty, no prefix is added. The sync-from path sends error with no prefix. Whether error can be null, and whether the receiver handles an empty string, still needs a look. A test should check that one TransferOutput message is sent on success and on failure, and that failure still sets Result false and throws.